In the method that turns a shapefile layer into a TinyGeo file, the whole body of the try block sits at the same indentation as the try keyword itself. At a glance it looks as if the id collection, the accuracy and extent calculation, and the call that writes the file run outside the try/finally that guards the opened layer. That misleads anyone reading or changing this code. The body should be laid out so its scope is obvious, with no change at all to what the conversion does or produces.

The method opens shapefileFeatureLayer and then enters a try block whose finally follows the work. Inside, it builds a Collection<string> of ids from 1 up to the record count returned by QueryTools.GetCount. It then picks an accuracy and an extent width. For Point, PointM and PointZ shapefiles, the accuracy is TinyGeoAccuracy.Level12 and the width is 360. For every other type, the width starts as the larger of the bounding box's width and height. A minExtent comes from GetMaxExtent, and TinyGeoFeatureSource.GetAccuracy returns the accuracy and may adjust the width through its ref parameter. Last, CreateTinyGeoFile is called with everything collected. All of this is correct in scope, but every line of it is indented one level too shallow, flush with the try.

The problem is only the layout. In C# the braces decide scope, so the code runs exactly as intended. A reader who scans the indentation, though, sees the open call, a lone try, and then a block of logic that seems to live beside it rather than inside it. It becomes easy to insert a statement in the wrong place, or to assume the layer is not protected by the finally when it is. The closing call to CreateTinyGeoFile sits flush with the try as well, so no line of the body shows the nesting.

I'm going to re-indent the body by one level so every statement between the try braces lines up inside them. The comments move with their code unchanged, including the notes on the point branch and on minExtent being a lower bound despite its name. I considered pulling the accuracy and extent logic into its own helper so the try would hold only two or three calls. That would be a reasonable refactor, but it changes the method's shape and invites review of the logic itself, and the need here is narrower. I also won't touch the repeated GetShapeFileType and GetBoundingBox calls or the way ids are produced. Tidying those changes what the code evaluates, and this step should stay purely cosmetic.

The same pass also covers similar readability fixes nearby. A bitmap whose disposal was handled with try/finally moves to a using block. A loop that copied its variable into an outer local now uses the loop variable directly. A file-name extension case conversion drops a throwaway array for plain Substring calls. None of those depend on this method, so nothing else has to change alongside it.

Because nothing but whitespace moves, there are no new edge cases to reason about. The point branch still skips GetAccuracy, the non-point branch still passes extentWidthLimitation by ref before it is handed to CreateTinyGeoFile, and the finally still runs after the file builder whether it succeeds or throws. The one risk is a brace ending up in the wrong place during re-indentation. I'll guard against that by checking that the try opens before the ids collection and closes right after the CreateTinyGeoFile call.

For tests, the behaviour should be pinned rather than the formatting. Converting a point shapefile should still produce a file built with Level12 accuracy and a 360 extent. Converting a polygon or line shapefile should still use the accuracy and width chosen by GetAccuracy. The layer should still be closed through the finally even when CreateTinyGeoFile throws. If existing conversion tests cover these, they should pass unchanged. If not, a small round trip over a point and a non-point shapefile is worth adding.